The terminal window's command types have names that do not say what the commands do. Examples are ProcessorHealthLink and ExtractLogsByLink for the processor-link commands, and similar names for the button, shade, zone, occupancy and load-shed commands. The commands should have descriptive, consistent names so the code reads clearly. Their behaviour must stay exactly the same.

The processor-link command handler branches on SelectedTerminalWindowCommand.CommandType in two places. When it fills the link selection level, the health command lists every link node except those whose LinkType is WiredLink or SoundLink. Log extraction lists only WiredLink nodes. When it builds the request message, it calls RequestMessageForProcessorHealthLink or RequestMessageForExtractLogsByLink. The CommandType members are being renamed across the terminal window code, so these two switches have to use the new member names or they stop compiling. The filters and request builders stay as they are. I am leaving the private method names alone to keep the change a pure rename. They could be aligned later.

The request switch has no default case. If a command type stops matching, requestMessage silently stays null. That is why the handler-factory mapping matters: it must route exactly these two renamed types to ProcessorLinkTerminalWindowCommandHandler, and I still need to check that mapping and any other place that uses the old names. A test should select each of the two commands and check two things: that the link data source is filtered correctly, and that a request message comes back that is not null.